Tours in the gameplay simulation never finish. When the last switch of a tour is thrown, the tour just stays active on its final point. A repeated tour also carries over its old position instead of starting from the first point. A tour should end when its last point is thrown and restart from the beginning when scheduled again.

When a tour's StartTime has passed, the scheduling block sets Active and computes WalkingTimeTarget from t.Current.Time. It never resets Index, so a tour that has already run still points at wherever it stopped. In Switch_stateChangeRealLife, a tour moves on only when its current switch is thrown and it is not at the last point. The doc comment says so plainly: the last point never advances, so the tour rests there. Nothing ever clears Active, and the call timer keeps going.

I'll reset t.Index to 0 when the tour is activated. I'll also add a branch for the case where the thrown switch matches t.Current.Sw, the tour is active, and WalkingTimeTarget is DateTime.MaxValue. That branch sets Active to false and sets CallTimeTarget to MaxValue so no further calls fire. I'm inferring that WalkingTimeTarget reaching MaxValue marks the walk as done, which means only a tour that has arrived can end. That meaning should be checked against the update loop. I'll update the comment to match. A test should cover three things: throwing the final switch deactivates the tour, throwing it before arrival does not, and a rescheduled tour starts again at index 0.